The auth-rule behaviour of the client has no tests. That covers refreshing the token on a 401 and retrying once, concurrent refreshes sharing a single request, and endpoints coming from settings until a full service config arrives. A new test class for these rules needs the same signed-out starting state as the session tests: no session, no token, endpoints pointed at the local test server, native mode. It also needs the same per-service config text. Today both live privately inside the session tests' constructor and property, so they would have to be copied, and the copies could drift.

The SessionTests constructor does the whole reset inline. It clears the session, resets credentials and the UserManager mock, points endpoints at the LocalServer, and sets the TokenCookieName and DesktopExpressEnabled settings. It also sets AnonymousChatURI to the server's base URL and resets the RestRequestManager mock. The Config property builds the service-config JSON from the instance's server.BaseUrl. Both are tied to a SessionTests instance, so another test class cannot reuse them without duplicating them.

I'm moving the reset into an internal static SignedOut(LocalServer) and having the constructor call it. The config string becomes an internal static ConfigFor(string b), and Config becomes a thin wrapper around it. A shared base class would also work, but a static helper keeps xunit's per-test construction simple and lets the new class just call it. I'm also dropping the AnonymousChatURI assignment from the reset. The new endpoint test drives the anonymous path through AnonymousSignInUrl, and probably nothing relies on AnonymousChatURI any more, though I should check that before removing it. The doc comment states that this is the native mode, not the browser-hosted one.

One existing assertion changes. The invalid-credential test currently checks that server.Requests stays empty for 500 ms. That would fail if any unrelated request landed, and it says nothing about which call must not happen. Instead it should assert that server.Next("POST", "/sessions") throws TimeoutException, which pins the real claim: no session request is made. The new tests use the same idiom to prove a retry is not looped and a refresh is not repeated. I'm assuming Next throws TimeoutException when nothing matching arrives, and that needs confirming against LocalServer.